When one Daily Mission win moves the player past a daily reward and a weekly reward together, only the daily reward is reliably paid. The weekly reward the player has earned can be lost. A single win should pay every reward it reaches, and each reward exactly once: the 20-coin daily reward and then the 50-coin weekly reward, in that order. Players who finish a mission should get everything they earned, and no reward should be paid twice.

The mission test starts the player with a daily score of 0 and a weekly score of 40, plays one win, and taps getBtn twice. It checks that the daily score equals the goal count, that the weekly score is 40 plus that score, and that coins equal 100 per star plus a single 20 for the reached reward. With a weekly start of 40, the win probably never reaches a weekly reward, so this test never covers a win that crosses both tiers at once. That is the case I think the claiming flow gets wrong: after the daily reward it probably stops rather than going on to the next reward the new scores have reached.

I'll fix the flow so that, after a win, it works through every reward whose threshold the new daily and weekly scores have passed. It pays each one, advances the matching reward index, and then moves to the next. I prefer this to folding both rewards into one combined payout, because each reward keeps its own popup and its own index. That way a reward already claimed stays claimed, and a later win cannot pay it again. The order matters as well: the daily reward comes first, then the weekly one.

In the test, I'll raise the starting weekly score to 45 so the win also crosses a weekly reward. I'm inferring that 45 is enough from the 50-coin weekly payout the test will expect, and I'll confirm it against the weekly thresholds. I'll add a third getBtn tap with its wait for the extra popup. The assertions should pin the weekly score at 45 plus the win's score and the coins at stars times 100 plus 20 plus 50. That shows both rewards paid and neither one paid twice, even with the extra tap. The ExpiredPopup check stays as it is.